This page's code-behind is hard to read and maintain. Its field-loading code wraps plain defaults in needless casts such as ((int)(0)) and ((System.DateTime?)(null)). The two button click handlers build their redirect URLs through redundant conversions, chained .ToString().ToString() calls, and an oddly named ___Expression variable. They also declare a Success flag that nothing reads and use an unclear exception name, e11. A comment has a typo ("follwing"). I want these cleaned up with no change in behaviour, so the next person to touch the page can follow it easily.

The page's load logic fills CelulaField, SupervisaoField, DistritoField and CoordenacaoField by parsing item values, and falls back to ((int)(0)) when Item is null or parsing throws. CriadoEmField and AtualizadoEmField fall back the same way to ((System.DateTime?)(null)). Writing 0 and null gives the same values, because the assignment target already fixes the type. The int fields take the literal 0 as an int. A nullable DateTime field accepts a bare null. I still need to check that these fields really are declared as int and DateTime?. If one were declared as object, dropping the cast would not change its runtime type before it goes into PageProvider.AliasVariables. The parse calls that assign DateTime values suggest DateTime?, and int.Parse suggests int.

Both ___Button1_OnClick and ___Button2_OnClick declare bool Success = true, set it to false in the outer catch, and never read it. Removing it changes nothing. The outer catch variable e11 can become ex. The inner catch around Response.Redirect already uses ex, but that one sits in a nested scope inside the try block, while the outer catch is a sibling of the try. The two scopes do not overlap, so the compiler accepts the reuse. Renaming ___Expression to url says what the variable holds.

The URL construction has three kinds of redundancy. System.Convert.ToString on a string literal returns the same string. System.Convert.ToString("") is just "". string.ToString() returns the same string, so dropping the second ToString in each .ToString().ToString() chain is exact. I am deliberately keeping the Convert.ToDouble(...).ToString() part. Removing it or switching to a direct int conversion could change the formatting of the values, and it would change what happens when an alias variable is missing or cannot be converted. Today that throws into the outer catch, which records the message with PageErrors.Add and calls ShowErrors(). I want that error path untouched, including its culture-dependent formatting. The placeholder names also stay exactly as they are, including the lowercase {Paramdistrito} in Button1's URL. It is replaced by looking up the "ParamDistrito" alias, and target pages may depend on the query key spelling.

One quirk stays as it is. Response.Redirect is wrapped in a try whose exception is assigned to exception and then ignored. In ASP.NET, Redirect normally ends the request by throwing a thread-abort exception, so swallowing it there is probably intentional. Folding it into the outer catch would show that abort as a page error. I am leaving that structure alone and limiting this work to readability.

The comment typo in the postback branch gets fixed ("follwing" to "following"). The script string registered on AjaxPanel.ResponseScripts stays the same.

Nothing else needs to change alongside this, since every edit is internal to the methods. To verify, I would check that the page builds. Clicking each button should still produce the same query strings as before, including an empty ParamRolMembro and the same numeric formatting for the alias values. A missing or non-numeric alias should still show an error through ShowErrors. Loading with a null Item should still leave the int fields at 0 and the date fields null in AliasVariables.